When an ID card has no form whose text contains the chosen effective-term string, the view model still sets FormId to "0" and Description to null. It should leave both empty, as intended, so the app does not try to open a form that does not exist.

Both lookups filter `_IdCard.FormIds` and then call `?.FirstOrDefault()`. The result of `Where` is never null, so the null-conditional operator does nothing useful. It only wraps the result in a nullable, and that nullable always has a value. When nothing matches, `FirstOrDefault` returns a default `KeyValuePair<int, string>`, with Key 0 and Value null. The `key.HasValue` check and the `pair is null` check therefore always see a value. FormId becomes "0" instead of null, which contradicts the comment saying both become null on no match. The second site only runs when `FormIds.Count > 1`, but it has the same flaw.

I'll cast the filtered sequence to `KeyValuePair<int, string>?` before `FirstOrDefault`. A miss then really yields null, and the existing `HasValue` and `is null` checks work unchanged. An `Any()` check would enumerate twice. Comparing against `default` would wrongly reject a real form keyed 0.

A test should show that a non-matching effective string leaves FormId and Description null. It should also show that a matching string still gives that form's key and text, both for the single-term path and for the `Count > 1` path.